In a battle event, the random normal item reward throws an exception when the player already holds every normal item. That breaks the event. Instead it should grant nothing and let the rest of the event results play out. Any cost already paid should stay paid.

In the ItemGetRandomNormal branch, the code takes GetNormalItemDatas(resultValue[0], HoldItems) and calls First() on it. A comment notes that this assumes the list is never empty. When the character already holds every normal item, there is probably nothing left to draw, so First() throws and the dialog's result loop aborts. Switching to FirstOrDefault() and breaking out of the switch case when the draw comes back null avoids the throw. It also skips GetItem and the last-entry callback for that entry. Breaking there means the loop simply continues to the next result. I'm choosing this over picking a fallback item, because none fits. One edge case: if this is the final entry, the callback that normally fires on the last index does not fire, so I need to check that the dialog still closes or proceeds properly.

A test should hold all five normal items, set the coins, take the paid option and check that the click succeeds. It should also check that the coins are deducted, that HoldItems still has five entries and that no exceptions are logged.